The game-history code in App.Clock no longer builds against the reworked clock and board types. It still uses the old Move and Displacement names, reads X and Y from the board shift, and calls NextPlayer, PreviousPlayer and FollowingPlayer, which ColorUtil no longer offers. It also compares PositionKey values that the rest of the code has moved away from. I want it to compile and behave as before. Turns must still alternate correctly through making, undoing, replaying and walking back through moves. The move number must come from the shift's white and black counts. Board units should count as equal by kind and colour.

This class keeps a current board, the side to move and a linked list of bit-encoded moves. Several operations walk that list: making a move, undoing the last one, rebuilding the move array, replaying a move array, enumerating past positions and checking for repetition. In each of them the side flips with a ColorUtil call. Forward steps use NextPlayer or FollowingPlayer, and backward steps use PreviousPlayer. ColorUtil now exposes only Opponent, which returns White for Black and Black for White. MoveNumber sums shift.X and shift.Y from the initial board's shift, and the board shift type now offers WhiteCount and BlackCount instead. The comparer at the bottom is written against PositionKey, comparing its Board and Player.

There are only two colours, so going to the next player and going to the previous player are the same operation. I can replace every flip, forward or backward, with Opponent. The ordering in each loop still matters, though. In undo and in the history walks, the colour has to flip before UnmakeMove, because the stored move belongs to the side that made it. In the replay loop, the flip comes after MakeMove. I keep each of those orderings as it is and only swap the function name. Another option is to add NextPlayer and PreviousPlayer back into ColorUtil as thin wrappers. That would keep a false hint that the order of turns runs in a direction, and the small ColorUtil class is clearly meant to hold only the flip.

For the type names, the method bodies still say Move and Displacement. I add file-level using aliases that point Move at App.Clock.ActionSequence and Displacement at App.Clock.BoardShift. That way the bodies stay readable, and the file does not need a rename in every signature. The checkers rules adapter already works with ActionSequence directly, so the alias only affects this file. MoveNumber becomes WhiteCount plus BlackCount. This is probably the same quantity the old X plus Y stood for, but I want to confirm that BoardShift fills those counts the way the old fields were filled.

The comparer now works on BoardUnit, and two units are equal when Kind and Color match. The rules adapter builds units with a third boolean argument, which is probably the has-moved flag. The intent is that this flag does not affect equality, and I note that in the doc comment. The hash code XORs the hashes of the same two fields, so equality and hashing stay consistent. The class keeps the name PositionKeyComparer. Any dictionary or set that was built with this comparer over PositionKey keys now has to be keyed by BoardUnit. Those call sites still need a look, because repetition detection may have relied on board-plus-player keys.

One edge case is undoing with an empty history. I am not changing that guard. When it falls through, the side flip comes before UnmakeMove, so the player and board stay in step. The EnumeratePositions and IsRepetition walks start from Opponent(player). With two colours, that is the side that made the last move, which matches what PreviousPlayer gave before.

Tests should cover several things. A make followed by an undo should restore both the board and the side to move. Replaying a move array and then reading it back should give the same moves in the same order. Repetition counting should find a position that recurs after a four-move cycle. MoveNumber should match the sum of the two counts. For the comparer, two units that differ only in the moved flag should be equal and share a hash code, while units that differ in colour or kind should not be equal.